Several query methods in the product command classes assign a query result to a local variable and then return it on the next line. Some also create a throwaway empty collection that is overwritten right away. This is noise and a needless allocation. The methods should return the fetched results directly, with no change in behaviour.

In ProductCategoryCommand, the paged category listing method creates a new ProductCategoryCollection up front. After building queryConstraint, it overwrites that collection with the result of the Query/Params/Paginated/FetchAsync chain and then returns it. The early allocation is never used. The guard for accountId <= 0 already returns its own fresh collection, so the default is not needed. The single-category fetch by productCategoryId also stores its FetchAsync result in productCategory only to return it. I want to return the awaited expression directly in both places.

Because the chain is still awaited, and the `using var db` declaration keeps the DbCentre alive until the method exits, disposal order does not change. I will keep the await and not return the Task bare, because a bare Task could outlive the using scope. The same cleanup applies to the sibling commands: ProductReviewCommand's linksQuery, ProductPerformanceCommand's performance, and ProductMeasureUnitCommand's unit and data. Existing tests should pass unchanged. The one worth confirming covers the non-positive accountId path, which should still yield an empty collection.